The array Append extension helpers in Core's ArrayExtensions do nothing useful for callers. They build a combined array internally, but the caller's array never changes, so the appended elements are lost. Callers need to get the combined array back from every Append overload.

Right now the main Append overload takes the array by value, builds newarray, and assigns it to the local parameter array. In C# that assignment only rebinds the parameter. The caller still holds its original reference, and the method returns void, so the work is thrown away. The single-element and List overloads forward to it and inherit the same flaw. I could pass the array by ref, but extension methods on arrays can't take the `this` parameter by ref. Returning the resulting array is the natural fix. It also matches how the method already ends, with array holding the result.

The null-array branch presumably sets array to something, so it has to reach the new final return as well. I need to check that branch's body. Every existing call site that ignores the result now needs to assign it, and I need to look at those. A test should confirm that appending to null, to an empty array and to a populated array returns the expected elements in order. It should cover all three overloads.